The exception for an unsupported device setting is meant to say which device and setting failed, but it cannot be created with either name, so callers get no details. It should carry both names and a readable message, and live under the ValnenexBus namespace.

Right now SettingNotSupportedException derives from InvalidOperationException and has get-only DeviceId and SettingName properties, but no constructor sets them. Only the implicit parameterless one exists. So whoever throws it cannot fill in either name, both stay null despite being non-nullable strings, and the message is the generic base text. I'll add a constructor that takes deviceId and settingName, assigns both properties, and passes "Setting {settingName} is not supported by device {deviceId}" to the base. Making the properties settable would also work, but it would make the exception mutable and would not produce a useful message.

The file also has to move from the PolyBus namespace to ValnenexBus and use ValnenexDeviceApi, like its siblings. Code that throws or catches it probably needs its usings updated. A test should check that both properties match the arguments, that the message text is exact, and that the exception can still be caught as an InvalidOperationException.